The multiplayer players screen cycles game modes and characters using hard-coded limits (7 modes, 32 characters), and the moon UI picks trails using a hard-coded 10. If a mode, character or trail is ever added or removed, these screens break silently by skipping new entries or stepping past the end. The limits should follow the actual enum definitions so the cycling stays correct as the lists change.

Today, when the mode is advanced, `gameMode` goes back to `GameMode.MPTimeLimit` once its integer value reaches 7. When a player's character is advanced, the loop skips locked characters and resets to `Characters.Normal` at 32. Both numbers have to match the enums by hand. The calls into `CustomisationManager.GetLockState` and `GetCharacter` also cast to `Characters` even though the value being cast is the entry from `Settings.MultiplayerCharacters`. That suggests the array already holds `Characters`, so the casts are probably just noise. I plan to compare against a `MAX` sentinel in each enum (`GameMode.MAX`, `Characters.MAX`) and drop the redundant casts. I'd rather use sentinels than named constants next to the code, because a constant can drift from the enum just as the literal does. I'll also make sure each `MAX` comes directly after the last real value.

`UIMoon` has the same problem with trails. It needs `TrailType.MAX` for both the random range and the range check, and `TrailType.ThreeLine` in place of the bare 0. The character loop still ends only if at least one character is unlocked. A test should check that advancing past the last mode lands on `MPTimeLimit`, and that cycling characters skips locked ones and wraps to `Normal`. If the sentinels equal the old counts, behaviour should not change.